This sales report has no row query of its own, so it probably does not return the per-store, per-item sales it is meant to list. It should give one row per store and item from the daily stock-and-sales summary, with sales quantity, sales amount, average cost and average profit. The figures must match the category and brand summary reports. When "not containing wholesale" is ticked, only front-of-store sales should count. The filters must be the same ones the report's parameters already accept, and the usual branch and brand access limits must apply, so users see consistent and permitted numbers.

Right now the service builds its parameters in GetParams. It adds a parameter only for a filter that is present and not blank after trimming, and every text filter except a bracketed supplier gets a trailing % for prefix matching. It does not say what rows to read, so I need to override GetSqlString. The sibling report services that use the same daysum data are getting the same kind of override. Mine has to follow the category/brand summary way of counting. Quantity is wholesale so_qty plus pos_qty, minus pos_ret_qty, plus pos_send_qty. Amount is so_amt plus pos_amt minus pos_ret_amt. When not_contain_ws is true, the so_ parts drop out of both sums and out of the "has movement" test.

The WHERE clauses have to match GetParams exactly. If the SQL names @item_brand and no such parameter was built, the query fails. If a parameter exists but no clause uses it, the filter is silently ignored. So I apply the same test GetParams uses: the key is present and the trimmed value is not empty. The supported keys are branch_no, item_clsno, sup_no, item_brand, branch_area and item_no. Supplier matches against main_supcust, and area matches against the store's branch_clsno. There are six of these, so I drive them from a small key/clause table instead of six copies of the same if-block. One of the other services does the same. I don't reuse the shared RowSql from the daily analysis service, because its column set is different. I still need to check that GetParams always supplies @beginDate and @endDate in yyyy-MM-dd form, since the date filter compares CONVERT(varchar(10), oper_date, 20) with them. GrantByBranch and GrantByBrand add the access limits on A.branch_no and B.item_brand.

Grouping is by left(A.branch_no,4), so sub-warehouses roll up into their store. The branch-info join uses that same prefix, so branch_name and the area filter both come from the store record. Rows with no movement are left out by the non-zero test. A missing not_contain_ws counts as false, which keeps wholesale in. pos_send_qty counts toward quantity but has no matching amount column. That matches the reference reports as far as I can tell, but it is worth checking against them.

Tests should pin down several things. With not_contain_ws true, the generated SQL has no so_qty or so_amt terms. With it false or missing, both terms appear. A blank or whitespace-only filter adds no clause, while a filled one adds exactly its clause. Grouping and the branch join use the 4-character prefix. Finally, one store/item total should equal the matching category summary figure for the same dates.